Reading a field by name from an activity, history, note or product doesn't work. The field list used for the lookup only gets refreshed for contacts, companies, groups and opportunities. Any other entity keeps whatever list was loaded before, so the lookup uses the wrong entity's fields. If nothing was loaded earlier, the call throws. GetData and GetDataNow should resolve these entities' own fields, including when that is the first read on a new instance.

CheckField and the matching branch further down, which switches on afMyField.RequestedObjectType, both rebuild AllFields only for CONTACT, COMPANY, GROUP and OPPORTUNITY. For any other name the switch falls through and leaves AllFields as it was. AllFieldsEntity is still set to the new name, so the dictionary gets rebuilt from the previous entity's fields. On a fresh instance AllFields was never set, so that rebuild throws. This is why a note's "Regarding" or an activity's "Location" can't be resolved.

I'll add cases for ACTIVITY, HISTORY, NOTE, PRODUCT and OPPORTUNITYPRODUCT. Each one calls ACTGetFieldListAsActField with the entity name and the same FieldObject, true, false arguments the existing cases use. I'll also add a default that sets AllFields to an empty array. An unknown name then gets no fields instead of inheriting stale ones, and it no longer throws on a new instance. The alternative is to pass every name straight to ACTGetFieldListAsActField, but that would hand it names it may not understand. An explicit list is clearer. Both switches need the same edit, and the comment in CheckField should describe the new behaviour.

The tests should create a note and an activity. They should read the note's Regarding with GetDataNow and the activity's Location with GetData on an instance that already holds group fields. They should also read the activity's Regarding as the first read on a new instance.